Converting a multi-frame TIFF to PDF with ConvertTiffToPdf2 gives pages with the wrong size, or images that do not fill the page, when frames have different DPI. Each page should match its own frame's DPI, with the image covering the whole page, so scans keep their true physical size.

Right now each frame is copied with new Bitmap(tiff) and saved to a PNG in memory. Then the page size is set from bmp.Width and bmp.HorizontalResolution, and the image is drawn with gfx.DrawImage(xImg, 0, 0). That copy does not carry the frame's DPI, so the page size comes out of whatever default resolution the Bitmap has. On top of that, DrawImage at its natural size depends on the DPI that XImage reads back from the PNG, and some environments probably do not keep that value. So even if the page size is right, the image may come out too large or too small for it.

My fix has two parts. First, I call bmp.SetResolution with tiff.HorizontalResolution and tiff.VerticalResolution before saving, so the page size uses the frame's real DPI. Second, I draw the image with an explicit width and height equal to pdfPage.Width.Point and pdfPage.Height.Point. That way it no longer depends on the PNG metadata. A test should take a two-frame TIFF whose frames have different DPI. For each page it should check the page size and the image placement matrix in the content stream (the "cm" operator): the first page should be 144x72 with matrix 144 0 0 72 0 0, and the second 108x108 with matrix 108 0 0 108 0 0.